The local database bootstrap works, but several of its names and details are hard to read. The transient-error check compares raw numbers (5, 10, 261) and needs a comment just to explain them. The column helper has the too-generic name "Ensure". The method called "EnsureSequenceTable" does not touch a sequence table at all: it sets the journal mode and adds the BarkodIslem column. Please make the code say what it does, with no change in behaviour, so the next person changing the schema bootstrap can follow it without guessing.

Today the bootstrap loop calls EnsureLatestColumns and then EnsureSequenceTable before running the migrator and setting _ready. When a SqliteException passes IsTransientSqliteIo, it clears stale sidecars, and on attempts below 5 it also sleeps 150 ms times the attempt number. IsTransientSqliteIo reads SqliteErrorCode into a local and matches it against 5, 10 or 261, with a comment naming them SQLITE_BUSY, SQLITE_IOERR and SQLITE_BUSY_RECOVERY. EnsureSequenceTable first says sqlite_sequence is not created here. It then runs PRAGMA journal_mode=DELETE and calls Ensure for BarkodIslem on the default table LocalReceteIlaclari. So the name describes something the method explicitly does not do.

The problem is readability, not behaviour. Magic numbers need a comment that can drift out of step with the code. A method whose name contradicts its body is a trap for whoever adds the next step. SQLitePCL's raw class already exposes SQLITE_BUSY, SQLITE_IOERR and SQLITE_BUSY_RECOVERY as constants, and Microsoft.Data.Sqlite brings that package in, so I can import SQLitePCL and compare against the named constants. The comment then becomes unnecessary. I need to confirm that raw.SQLITE_BUSY_RECOVERY exists in the referenced version and equals 261. If it doesn't, this won't compile, or it will quietly change what counts as transient.

For the method name I am choosing EnsureJournalModeAndBarkodIslem over something shorter. It is clunky, but it lists exactly the two things the method does, and that is the point here. I considered splitting it into two methods, but that reorders nothing and adds another call site, so I'll keep one method. Ensure becomes EnsureColumn, which states its purpose. Its signature, including the default table argument LocalReceteIlaclari, stays the same, so every call that relies on the default still targets the same table. The stale sqlite_sequence comment goes away along with the old name. The catch variable changes from s to ex purely for consistency.

Nothing else in this class should need to change beyond the call sites I'm renaming. Both helpers are private, so outside callers can't break. I should still search the project for any reflection or log text that mentions EnsureSequenceTable. The retry limit, the sleep formula and the order of the steps all stay as they are.

For tests, the useful pins are behavioural. First, IsTransientSqliteIo should return true for codes 5, 10 and 261 and false for other codes, such as a constraint error. This confirms the constant swap kept the same set. Second, bootstrapping a fresh database and an older database missing ReceteNo, Tarih, KarekodDurumu, SiraliDagitim and BarkodIslem should leave all of them present. Afterwards, PRAGMA journal_mode should report "delete".